The Explorer code no longer builds against the updated core library. Core schema types are now reached through `LansaRel.Core.Schema` as a type rather than as a namespace. The `eSchemaType.Document` value is gone, and the window-message identifiers under `WM` no longer compare directly with `Message.Msg`. The Twain namespaces this file imports also no longer need to be referenced.

The file should compile again without any change in behaviour. In particular:
- The doc-type path item should still be inserted for document-type schemas.
- Doc-type filtering by URI should still work.
- Paste validation should still work.
- Mouse clicks on the inner control should still be forwarded to its parent.

Right now this file imports `LansaRel.Core.Schema` as a namespace, and it imports the `LansaRel.Twain` and `LansaRel.Twain.Enum` namespaces, which nothing here appears to use. In three places it checks for `eSchemaType.Document`:
- When it builds path items, to decide whether to prepend the file-extension item.
- When it collects schema indices whose ID is in `docTypeUris`.
- When it validates a paste target.

The overridden `WndProc` compares `m.Msg` against `WM.LBUTTONDOWN` and `WM.RBUTTONDOWN`. It forwards either one to the parent through `SendMessage`, and it keeps `RBUTTONDOWN` away from `base.WndProc`.

The core library has moved on. `Schema` is now a type whose nested members I need, so the import has to become `using static LansaRel.Core.Schema`, the same way the sibling Explorer files are switching. The enum for user-facing document schemas now calls that category `Business`. I'm replacing `Document` with `Business` rather than inventing a new predicate. The other files map their old document-like values the same way: the add-document dialog filters and creates `Business` schemas, and the appendable check uses `Business` too. So `Business` is the consistent choice.

`WM` now appears to be an enum, and `Message.Msg` is an int. I'll add explicit `(int)` casts in the `WndProc` comparisons instead of changing `SendMessage`'s signature, which takes the int `m.Msg` directly anyway. I'm dropping the Twain usings because they are dead imports, and keeping them risks resolution errors if those namespaces changed. I should still grep the rest of the file for any Twain type before removing them.

The casts must keep the two checks separate. Both buttons are still forwarded, but only a right-click skips the base handler. If the `Business` mapping is wrong, the file-extension item either never appears or appears for internal or application schemas, so that is worth a look.

A test should check three things. First, a path rooted at a `Business` schema gets the file-extension item when `GetItemIndex` returns -1. Second, schema collection by doc-type URIs returns only `Business` schemas. Third, a simulated right-button message reaches the parent and does not reach the base window procedure.